The CM.com terminal driver raises status events that don't line up with the shared terminal state model the rest of the integrator uses. Before the initiate POST it reports a "verifying" state, and after the terminal accepts it reports an "awaiting customer" state. Consumers key their UI off the common states, so they mis-render these. The driver should report the standard processing and waiting-for-card states, and build every status event the same way the other terminals do.

In ExecuteTransactionInternal I raise TransactionStatusChanged three times. The first is before the initiate POST, with PedState.Verifying. The second is after the terminal accepts the transaction, with PedState.AwaitingCustomer. The third fires during polling, only when the status changes, using GetPedStateFromStatus. Each one builds TerminalStatusEventArgs from just the short state. The surrounding work moves the state enum and the event args toward a shared shape. Listeners probably match on Processing and StateWaitingCard. The args constructor now takes a second argument, and I pass 0 as a neutral default. What that value means in the shared model still needs a check, so I'm not guessing a richer value here. I'm mapping to the existing shared states rather than keeping the CM-specific names and adding aliases. Aliases would leave two names for one state, and listeners would still have to handle both. The ordering doesn't change. Processing goes out before the network call so a slow POST still updates the UI, and the waiting-card state is only raised once initResult succeeds, not on the early failure return. I update the comments so they name the new states.

GetPedStateFromStatus must also return values from the shared enum. I need to check it, and any other TerminalStatusEventArgs construction sites in this driver, so they compile against the new constructor. Tests should pin down the event sequence with a fake API client. A successful init should emit Processing and then StateWaitingCard, each with 0 as the second value. A failed init should emit only Processing. During polling, an unchanged status should raise no further event.